The page setup button on the delivery options page must keep working as other code joins the build. It has to show the page setup dialog for the chosen printer and keep the result, using the .NET printing page settings. The reference to that type should not depend on which other types happen to share its short name.

PageSetupButton_Click creates a PageSettings, sets its PrinterSettings.PrinterName from PrinterComboBox when the combo is not empty, and passes it to PrinterSetupDialog. The short name resolves only because the file imports System.Drawing.Printing. With more code coming into the project, probably alongside other imported namespaces, the name PageSettings may become ambiguous or bind to some other type. It is the only thing in the handler that needs that import. I still need to check which other type could be taking the name.

Adding an alias or reordering imports would be more fragile than spelling out System.Drawing.Printing.PageSettings at the single place it is used. So I'll qualify it there and drop the file-level import. Nothing else in the handler should change: the printer name assignment and the ShowDialog check stay as they are. A test should confirm that the project builds and that the handler still hands PrinterSetupDialog a printing PageSettings carrying the selected printer name.